Only the wires and barley-break lock tests check how Escape behaves, and each does it with its own inline steps. The other lock puzzles (labyrinth, plumber, blocks, the two-rings locks, match, math, connection, moved cells) never check it. Every lock should show the same behaviour: holding Escape closes the open lock once, and if the lock is opened again while the key is still held, it stays open. Each lock test should check this first and then run its puzzle on the reopened lock, so a lock that ignores Escape or closes repeatedly gets caught.

In this file the shared setup takes the current room, finds its `LockTrigger`, and counts the trigger's `_event` calls into `_unlocked`. It then calls the test's `open` delegate once, with the room's `DialogOpener` and its settings component `S`, and waits 50 frames. Nothing keeps that call, so a test cannot bring the lock back the way it first appeared. That is why the Escape check exists only in the other file, where the wires and barley tests close the lock, call `OpenDialog` by hand, and wait.

To check Escape on every lock, I need to repeat the exact opening each test used. That is not always a plain `OpenDialog()`. It can be `OpenDialog(basis)`, `OpenPlumberPuzzle(s)`, `OpenMatchPuzzle(s)` and so on, each with a settings object the test has already filled in. So I will wrap the opener call and the 50-frame wait in a closure, store it in the `Reopen` field that the base class is gaining, and call it once right away, so the first opening is unchanged. The wait stays inside the closure so the reopened lock gets the same time to settle as the first one. The closure looks up the `DialogOpener` and `S` in `current` each time it runs. The room does not change during a test, so it should find the same objects.

The base helper `EscapeHeldOverAReopening(view)` holds Escape for one frame and asserts the `(Clone)` is gone. It then calls `Reopen`, releases the key, and asserts the clone is back. It needs the view's name, so I will call it in each test rather than in setup. Each call goes right after setup and before any `Shown<...>()` or `Get<...>` lookup. The cells, blocks, ball and places then come from the reopened instance, not from a destroyed one. For the generic two-rings test I will pass `typeof(V).Name`, which matches how `Shown<V>` builds its name. In the connection test the call goes below the comment about square edges, which still describes the block indices read next.

One thing I also want from this is evidence that reopening gives a fresh, correct lock. The settings objects were filled in before the first open, and the same ones are reused. If any lock writes its progress back into its settings, the second opening would start from a different state and the later assertions would fail. The labyrinth check that the ball starts at (-210, 3, 0) is a good guard for this kind of problem. The two-rings variants that build `_circles` differently also need a look to confirm both paths survive a reopen. Also, the first close and the reopen should not fire the trigger's `_event`. The `_unlocked` count taken in setup will show that, as long as later assertions compare against it.

The other file's setup will get the same `Reopen` closure, with its own opener delegate and a three-frame wait. Its inline Escape blocks in the wires and barley tests will be replaced by the shared helper, and the helper will be added to the other locks there as well. Both setups must assign `Reopen` before any test uses it.

The tests should therefore pin down three things for every lock. After one frame with Escape held, no `(Clone)` of the view exists. After reopening with the key still down and then releasing it, the clone exists again. And the rest of each puzzle, solved or rejected, behaves the same on the reopened instance as it did on the first one.